The AI's count of enemy units "behind the front line" is measured against the initial maximum z, not the front line the spawn points actually set. Player units just behind the real line are ignored, so none becomes the AI's behind-line target. The count should use the real front line.

Right now the per-unit check in the first loop over GameUnit.mList compares each non-team-2 ship's z with z + 10. At that point z is still zMax, as the comment there admits, because the spawn-point loop has not run yet. So unitsBehindFrontLine and targetBehindFronLineAI are judged against the wrong line. A structure only a little behind the real front line is probably skipped, because it does not clear zMax + 10. I want to move that check into its own pass over the units after z has been settled. Then it uses the real line, including any pull-back from the aiTarget branch (z = gs.z - 6). The counting itself stays the same: buildings count twice and override the target.

For the test in RuleTests, I move the player's base from 81 to 75, which is past 62 + 10. It should still return 70 from findSpawnZForAIWarSD and should pick that base as targetBehindFronLineAI. The easy-difficulty case afterwards stays as it is.